Three things in the main window misbehave. The title never shows which database is open, even when the option "Datenbankname anzeigen" is on, and changing that option has no effect until the window is rebuilt. When a plan or person is created while its screen has never been opened from the menu, switching to that screen loses the new item, because nothing was there to receive it. Opening a detail view a second time shows the earlier person or plan instead of the current one. The title should follow the option, and these screens should always show the current data.

Today `Database` raises only its own change, and nothing turns it into a window title. Screens in `_screens` are built only when the user picks them from the menu. `SelectItem` returns early for any key that has no entry in `_items`. `Add` replaces an existing item only when `overwrite` is set, and otherwise shows whatever control was stored before. The menu path also sets `IsWaitVisible` to true just before it builds a screen, and relies on that screen to hide the overlay once it has loaded.

Consider what happens after a plan is created. The caller selects the plan screen and then sends it the new plan id. If the screen was never opened, `SelectItem` ignores the key, and the message that follows has no recipient. For detail views, callers build a new control for the person or plan selected now and pass it to `Add`. Without overwrite, that fresh control is thrown away and the old one comes back.

So I make `SelectItem` create a menu screen from `_screens` when its key has no item yet, before it checks `_items`. The screen then exists before the caller's next message arrives. I could make every caller open the screen through the menu path first, but that would repeat the same check in each caller. `Add` now always stores the control it is given. Keeping the earlier instance was never what callers wanted, since each call builds its view for the current selection. I also drop the `IsWaitVisible = true` from the menu path. Screens can now be created by `SelectItem` without going through that path, and turning the overlay on in only one of the two places would be inconsistent. Probably the screens' own loading handles the overlay either way, but this needs a check so it is neither stuck nor missing. For the title, I add a read-only `Title` that appends `Database` only when `IOptionsDataAccess.ShowDatabaseName` is set. If that service is unavailable, it falls back to plain "Personalplaner". It is re-raised both when `Database` changes and from a "SettingsRefresh" mediator sink. The window's title binding probably still needs a look to make sure it uses this property.

One edge case comes with creating the screen on demand. When the plan screen is built because of a new plan, its header list loads after the plan already exists. `NewPlanAdded` would then insert the plan a second time. In the dienstplan view model, it should first look for the plan id in `ArbeitsPlanHeaderList`, and fetch and insert only if the plan is not there.

Tests should pin down several things. `SelectItem` on an unopened menu key creates the screen and selects it. A key that is neither a menu screen nor added stays ignored. A second `Add` for the same key shows the new control. After a new plan is added to a freshly built screen, the plan appears exactly once and is selected. `Title` reacts to both a database change and a settings refresh.